When one BowTech light on a shared protocol is given a new address, every other light on that protocol also takes that address, because they all receive the write-address reply. Only the light that requested the change should update its address. Otherwise the lights end up with duplicate, wrong addresses.

At present, the method that changes the address sends a WriteAddressMessage built from the current Address and newAddress. The reply handler then builds a ReplyWriteAddressMessage for every ReplyWriteAddress it receives and sets Address to message.NewAddress with no check. The existing comment says it plainly: all lights on the same protocol get the reply, so each one takes the address. The fix is for the light to remember the address it asked for and accept the reply only when NewAddress matches that request. After accepting, it clears the pending value so a later stray reply cannot move it again. A nullable int is enough for this. A light that has asked for nothing has a null value and ignores every reply.

Two edge cases remain. If two lights request the same new address, both would accept the reply, but that is a configuration conflict anyway. A reply that never comes leaves the pending value set, and the next request overwrites it. Tests should cover three cases. Two lights share a protocol, one requests a change, and only that one updates. An unsolicited reply changes nothing. A second identical reply after acceptance is ignored.